The persistence code that reads save files gives the value returned by `StorageManager.Instance.Read` a meaningless name, `stuff`, in every place it is used. In the scan and autosave-check code the opened stream is called `file2`. The save path also stores each serialized blob in a temporary variable it never needs. This makes the careful stream-and-release handling hard to read and review. I want clear, consistent names everywhere this read pattern appears, including the shared `Load<T>` helper, with no change at all in how saves are read, written, scanned or cleaned up.

Every place that reads a save uses the same shape. It calls `StorageManager.Instance.Read`, which returns a `Tuple<System.IO.Stream, Action>`. It opens `Item1` in a `using` block and deserializes from it. Then a `finally` invokes `Item2`, which the comments say releases the storage handle and must run even when deserializing throws. This shape appears in the `CompactPersistenceManager` constructor, the load-state path, the scan for unindexed prefixed files, the autosave consistency check, and the generic `Load<T>` helper in the datasource code. In all of them the tuple is called `stuff`, which says nothing about what it holds. In two places the stream is `file2`, although there is no `file1`.

The problem is readability, not behaviour. A reader has to work out from `Item1` and `Item2` what `stuff` is. The release-in-`finally` rule is the part that matters most and deserves a name that makes it obvious. I'll call the tuple `readResult` because it is exactly the result of the read call. I'll rename `file2` to `stream`, which matches the name the `Load<T>` helper already uses for the same thing. The places that call their stream `file` can keep that name, since it isn't misleading.

I considered going further: deconstructing the tuple into named locals, or wrapping the stream and release action in a small disposable so the `finally` blocks go away. That would be a real improvement. But it changes control flow in code where the order of release matters. It also touches the `StorageManager.Read` contract, which other callers probably depend on. I want this to be a rename only. So every `try`, `using` and `finally` keeps its exact structure, and every null check stays as it is today. That includes the `?.` checks, the one place that uses plain `.Item2`, and the `?.Item2?.Invoke()` form in `Load<T>`.

In the save path, each of the three `MemoryStream` blocks for actors, items and variables does `var bytes = stream.ToArray();` and then assigns `bytes` to the pojo field. I'll assign `stream.ToArray()` directly to `ActorsData`, `ItemsData` and `VariablesData`. This runs inside the same `using` block, before the stream is disposed, so the array is taken exactly when it is now.

The one real risk in a rename like this is a name collision. C# rejects a local that shadows another local in an enclosing scope. Before I rename `file2` to `stream` in the scan loop and the autosave check, I need to confirm those methods have no outer local or parameter named `stream`. I need the same check for `readResult`. The compiler will catch any clash, but it's cheaper to check first. Although nothing forces the names to change together in the `Load<T>` helper in the other file, I'll rename there too so the convention is the same across the persistence layer.

Since behaviour shouldn't change, the main check is that everything compiles and the existing persistence tests still pass. If a test doesn't already cover it, the thing worth pinning down is the invariant that the naming is meant to make visible. The release action from the read must be invoked exactly once, both on a normal load and when deserializing throws. Tests for the load-state path and the unindexed-file scan would cover that: a fake storage whose stream fails to deserialize should still see its release action called. A save-then-load round trip should also show that actors, items and variables data come back the same after the temporaries are removed.